Some application tests lean on process-wide state and timing rather than on behaviour the test owns. The layout appearance tests include a menu-button check that pushes administrator data into the current domain and reads a file-menu view model. The server-stop test counts trace messages after a fixed sleep. I want these tests to check only what they own, so the suite stays isolated and predictable.

The menu-button test calls `TestDomain.Use(service)` and then `CurrentDomain.Domain.ImportPersistentData` with administrator data that hides `MonitorEditButtonMenu`. After that it builds `BaseFileMenuViewModel.FileMenuButtonVisibilityItem` objects to check `IsVisible`. That changes the shared current domain, and nothing in the test resets it. It also ties a layout appearance test file to the `Views.Menu` namespace. The other tests here call `SetOverlayVisibilityMode` and `GetOverlayVisibilityMode` on the service directly. That is the contract this file should cover. I could restore the domain after the test, but the test still spans the domain import path and the view model. If that mapping needs coverage, it probably belongs with the menu view model tests. So I am dropping the test. The `VELMERIX.Application.Domains` and `VELMERIX.Application.Views.Menu` usings are then unused, so they go too.

In the server test, `StoppedServerStopsListening` adds a global `TraceListener`, calls `_service.Deactivate()`, sleeps 200 ms, and expects no `ObjectDisposedException` text in the trace. That depends on timing and on a global listener collection, and it does not prove the server stopped listening. Instead, after deactivation, a `DownloadString("/cameras")` call should throw a `WebException` whose `Response` is null. A null response means no server answered at all, which is a plain, observable sign that listening stopped. The `System.Diagnostics` and `System.Threading` usings then go as well.